When the main content has no scripts, asking a data loader for all scripts should give an empty list instead of failing. Also, a language whose local copy is exactly as new as the server's should count as up to date, even when a lower minimum version is asked for.

Right now the script gathering in the Dictionaries loader reads only the resources copy when there is no local version at all. It reads only the local copy when there is no resources version. In both cases it passes the looked-up entity to AddScripts, which reads its AllDocuments without checking the entity itself for null. So a copy that exists but lacks the entity probably fails on a null. I am changing the choice so it depends on whether each copy has the entity, not only on whether the copy exists. I am also guarding AddScripts and ConvertBranchName against null.

HasNewerOrEqualLocalization compares the local version with the given minimum, not the remote version. With local equal to remote and a minimum of 0, it wrongly returns false. The doc comment needs to say "not newer than it", meaning the remote. The main-content test should check both things. A fresh DataLoader over the g1 content should return an empty GetAllScripts. The server's own versions.json, compared against itself for "en" at version 0, should return true.